The audio output device picker's preview no longer matches the renamed playback API. It still uses the old playback mode and trigger names, so the play indicator never tracks real playback. The preview should show "playing" while the sample sounds and clear it when playback ends or is aborted.

Right now the device preview in AudioOutputDevicePickerViewModel builds a PlaybackContext with PlaybackMode.None. Its callback switches on PlaybackTrigger.Started, Finished and Cancelled to set deviceInfo.IsPlaying. The playback enums have been renamed across the core. LanguageVoiceEditorViewModel's preview callback now reads PlaybackBegan, PlaybackEnded and PlaybackAborted, so this picker is out of step. I map Started to PlaybackBegan and Finished and Cancelled to PlaybackEnded and PlaybackAborted. The default branch still ignores every other trigger. For the context I use PlaybackMode.Auto. I take that to be the renamed counterpart of None, but I should confirm that before relying on it.

The important edge case is an aborted preview, such as a second preview started or the picker closed. It must still clear IsPlaying, or the indicator sticks on. A test should drive the callback with PlaybackBegan, PlaybackEnded and PlaybackAborted and assert that IsPlaying toggles each time. It should also check that any other trigger leaves it alone.